There is no test showing that a list recovers once a server that was down offers its read again. A provider whose read was unavailable must report itself available again after the next execution sees the read offered, rather than staying stuck as unavailable. Please add coverage that checks the unavailable-then-available sequence on the same provider, so a regression where availability never recovers would be caught.

Availability for a call comes from a definition's InternalIsAvailableAsync, which returns a CallAvailability. DataProvider.CreateWithServiceCallerStatus wraps a service caller and exposes IsAvailable after GetInternalExecuteTask runs. The existing allergy definitions are either always offered or always live, so nothing drives one provider through an outage and back. I want a test definition derived from AllergySummaryDefinition whose availability answer can be flipped between executions. A static flag is the simplest switch, because the test hands its definition straight to CreateServiceCaller and keeps no reference to the instance. The override reports CallSucceeded as true in both states. That way "not offered" means the server answered no, not that the check itself failed, which keeps the test about the offered/not-offered path only.

The test executes the same provider twice. First with the read not offered, recording IsAvailable. Then with it offered, and it asserts false before and true after. I capture the first value into a local before flipping the flag, so both assertions sit at the end and read clearly. The static flag is shared state. Only this test touches it, and the test sets it before each execution, so leftover values from earlier runs don't matter. Whether the provider really refreshes availability on every execute rather than caching the first answer is what this test pins down. If it fails, the provider logic needs a look next.